In the fixed-loss stop calculations, choosing the "current open" entry option does not price the entry at the entry bar's open. The code that reads the open price is tied to the close option instead. Stops computed with these options are therefore wrong or inconsistent. Each entry option should use the price its name describes, so users get the stop they configured.

In CStops_FixedLoss there are three Select Case blocks on mnEntryCalcOption that adjust the entry value before the stop is computed. In each block, the branch labelled enuEntryCalcOptions.CurrentClose sets fEntryValue from oDP.Open(lEntryRec). LastClose reads oDP.Close(lEntryRec - 1), and EntryValue leaves the value unchanged. The label and the body disagree. A user who picks CurrentOpen probably matches no branch here and keeps the raw entry value. A user who picks CurrentClose gets the open instead. The body reads Open, so the label is the part that is wrong. I will relabel the case as CurrentOpen in all three blocks instead of rewriting the body to read Close.

CStops_Eights repeats the same block, including one spot that assigns lEntryVal. It needs the same relabel so the stop classes stay consistent. After this, CurrentClose will probably have no branch in these blocks. That matches how CurrentOpen behaves now, but I still need to check that this is acceptable and look at how the enum is declared. A test should check that CurrentOpen yields the open at lEntryRec and that LastClose still uses the prior bar's close. It should also record what CurrentClose now produces.